An amplifier input's pad, set to +24dBu or +12dBu, does not survive a save and reopen of the project. Reading the value back probably fails with a FormatException in the log. Pads should show and save in the form the project reader accepts ("+24dBu", "+12dBu", "+4dBu", "0dBu") so they reload as written.

Right now PadTypeConverter is a bare subclass of LabeledEnumConverter and adds nothing of its own. So a pad's text form is whatever the base GetLabel gives, which is probably "24dBu" with no sign. The project file reader seems to expect a leading "+" on the non-zero pads. That mismatch is the likely cause of the FormatException on reopen. I want to fix the label at the converter, not teach the reader to accept both forms. That way display and file output stay the same and the reader's format stays as it is. So I override GetLabel and prefix "+" unless the base label starts with "0", because "0dBu" takes no sign. I still need to check that the base converter parses by matching the labels from GetLabel, so that "+24dBu" converts back too.

For a test, I'll set a Gonzo's gain2 to Input.PadType._24dBu, then save and reopen the project. The test should check that the pads read back as _12dBu and _24dBu. It should also check that CSD.log has no FormatException.